The library manager tests can't drive several operations that users hit daily: copy, cut and paste between folders (including the overwrite prompt), exporting a selected group with its referenced objects, and F1 help. The dialog test helper also closes the form right away, while the form's own short timers (such as reselecting a node after an expand) may still be pending. The test helpers should support these scenarios so the behaviour is covered.

The shared test helper runs a test body inside the library dialog on a timer, and its finally block closes the form at once. Some actions, such as expanding a node, probably leave the form with one-shot timers that reselect a node afterwards. Closing first would either cut those off or let them run against a disposed form. I won't hook into the form's internals. Instead I'll defer the close with a timer of 700 ms, on the assumption that the form's own timers are shorter. That wait is a guess and could be a source of flakiness. The tick stops its own timer before it closes, so it fires only once.

The new tests also need two helpers. For F1, I'll call the protected Control.OnHelpRequested through reflection with an empty HelpEventArgs, so the request rises to the first handler the same way a key press would. The export test has to answer a file dialog. I'll poll every 200 ms for a visible open form whose type name contains "CommonDialog". Then I'll set the file-name ComboBox, the editable one of exact type ComboBox, and click its Save or Open button. That relies on button text, which may need a look under other locales. Tests should pin down the pasted file_path attribute, the declined-overwrite path, and the exported package.